LINQ lambdas across the controllers and report code name their parameter `abc`. The name says nothing and differs from the `o` used in nearby calls such as the `OrderBy(o => ...)` chains. This makes the queries harder to read and review. The codebase should use one short, consistent lambda parameter name, and behaviour should stay exactly the same.

In this file there are two debit/credit blocks, and each computes `referenceCount` and `addedCount` with lambdas named `abc`. The debit side counts rows of `r` whose `ReferenceNumber` equals `s.InvNum`. The credit side matches on `FormatedNumber`. Each side then compares that count with the rows already added to `Dr` or `Cr`. The footer is appended only when `pending` is zero and `temp` is non-empty. None of that logic is wrong. The only problem is the meaningless parameter name, which also clashes with the `o` convention used elsewhere. So I rename `abc` to `o` and leave everything else alone: no switch to `Count(predicate)`, no change to `&` versus `&&`, and no change to the redundant `pending=0` assignment. Fixing those would mix a behaviour question into a pure rename.

The same rename has to be applied to the sibling controllers, the GSTR export, the ReportGrid footer code and the `MyDisplay` handling, so the convention holds everywhere. I need to check each lambda for shadowing. Where a chain already uses `o`, such as `.OrderBy(o => ...)` after a `Select(abc => ...)`, each lambda has its own scope, so that is fine, but I should confirm no nested lambda reuses `o`. Existing tests around footer placement and the bill-dues ordering should pass unchanged, because this is a rename only.